Checkweigher weights are not written to separate batch files. Every unit reports batch index 0, and new batches get index -1. As a result, weights from different units and from successive batches either collide or end up nowhere. Each batch of each unit should have its own numbered WEIGHTS file, and a new file should start whenever a batch closes, for example when the product count limit is reached.

In this unit code the batch functions are empty stubs. GetMaxBatchIndex returns 0, GetBatchNumberByIndex returns -1, CreateNewBatch sets m_BatchIndexNew to -1, and GetDBWeightDataCount returns 0. There is no batch database behind them. The weight file path is built from a batch ID, so every unit and every batch probably maps to the same file or to an invalid one. I plan to make the index the batch number. CreateNewBatch will take the next free index from a shared allocator in WeightFileHandler, which scans the existing WEIGHTS_*.csv files under the weight path and hands out an index above all of them under a lock. That way two units never share a file, and a restart won't reuse an old index. Before a unit's first batch, GetMaxBatchIndex also takes a new index. I'm not deriving a per-unit index locally because units running concurrently would clash.

GetDBWeightDataCount returning 0 may let callers treat a batch file as rebuildable from the database. I'll return -1 so they never do. Callers of these functions still need a look to confirm they accept the new values. The test should use two units with a batch size of 3 and five weights each. It should check that every weight is saved, that the counters reset on the third product, and that each unit ends up with a closed file of 3 rows and an open file of 2, each with its header.